When a private Phemex account connects, only the live user-data subscription starts. Positions, orders and balances that exist before the connection never reach the terminal. For example, an already open futures short does not show up until something changes on it. The terminal should show the account's existing state right after it connects.

Today the worker loop over _dictionaryConnectors adds only Socket.SubscribeToUserDataAsync() to _tasks for each private socket. It then blocks on Task.WaitAll, and any failure drops into the outer catch. The socket delivers updates only, so state that existed before the connection is missing. The rest client is the place to fetch a snapshot. GetOpenPositionsAsync was an empty body and now calls the new GetFuturePositions, which reports shorts as negative quantities.

I queue Rest.GetUserDataAsync(AvalibleInstruments, Rest.IsGetDealOder()) next to the subscription for the same private connector, so both run in parallel under the same WaitAll. The comment needs to mention the initial load. Running them concurrently means a snapshot could race with early socket events; I should probably check how the terminal merges a position it already holds. A test should place a futures sell and run the user-data load. It should then expect a single BTCUSDT position with class "Phemex (Futures)" and balance −0.01.